Tests that drive pages through the test worker request break on Mono when the page sits in a subdirectory, such as "dir/page.ext". Mono's SimpleWorkerRequest treats everything after the first slash as path info, so the request resolves to the wrong file. Pages in subfolders should be requested with their full virtual path, as under a real server.

TestWorkerRequest derives from SimpleWorkerRequest and hands the page and query string straight to the base constructor. It overrides only the verb, the known headers and the body. All path reporting is left to the base class. On Mono, that class splits the page at its first '/', puts the rest into PATH_INFO, and so derives the URI path, file path and translated file path from the first segment only. A page under a subdirectory therefore never reaches its real handler. Changing how callers pass the page would not help, because the split happens inside the base class. So I will keep my own "/" + page value and override the path getters myself. GetUriPath and GetFilePath return the full path, GetPathInfo returns an empty string, and GetRawUrl is the path plus "?query" only when the query string is non-empty.

GetFilePathTranslated has to map onto disk under HttpRuntime.AppDomainAppPath. I drop the leading slash so Path.Combine does not treat the path as rooted, and I swap '/' for the platform separator. A test should request a page in a subdirectory and check that the right page runs and that PATH_INFO is empty.